When AddStatisDetail runs several times in quick succession, the reports it sends can carry the wrong data or type. A later call can overwrite the shared fields before an earlier thread reads them, so one record goes out twice and another is lost. Each call should send exactly its own record and type.

Today AddStatisDetail writes recordData and RecordT into the static recordDataJson and typeRecord fields. It then starts a parameterless thread on RecordDataToSer, which reads those statics. Nothing ties a thread to the values that were set just before it started. Two calls close together can both write the fields before either thread runs, so both threads send the second record. The statics are a hand-off with no ownership.

I keep RecordDataToSer and the statics as they are, since other code may read them. Instead, each thread captures its own recordData and RecordT in a closure. The field assignments move inside the thread, and a single private recordLock wraps the assignments and the RecordDataToSer call together. Sends are serialized, but each send sees the values it set. The thread stays foreground, so the process still waits for reporting before it exits.

A test should fire several AddStatisDetail calls back to back with different data and types. It should check that every record is sent once, paired with its own type.